The account and visitor-area sync paths in this web-service repository call the business-layer `SaveAsync` methods with a long list of named arguments. These include `asynchronousStringCreator`, `isSync`, `timeoutForIncompeleteMethodPerMinute`, `userName`, `resultClear`, `createPackage` and `showDebugMessages`. The save methods' parameter lists are being reworked across the business layer, and these call sites no longer match. The repository needs to build again against the current save APIs. Both the per-item sync path and the single-packet path must still save accounts and visitor areas for `EnSystem.Accounting` and merge each outcome into the returned result.

In this repository, an account packet is saved by calling `acc.SaveAsync`. The call passes `EnSystem.Accounting`, `dataNewAddition: false`, a null string creator, `isSync: false`, a fresh `CancellationToken`, a timeout of 10 and an empty user name. A visitor area goes through `descVis.SaveAsync` with `resultClear: false`, `isSync: false`, `Priority.Normal`, `showDebugMessages: true` and the same timeout. The same pair of calls appears twice: once in the loop that saves item by item, and once in the `PacketType` switch that handles a single packet. Each result is passed to `AddReturnedValue`.

The business save signatures are being reshaped in several places, not only here. Positional order is changing, and some parameter names are too; for example, the cancellation parameter on the account save is now `token`. Keeping these long named-argument calls would mean chasing parameters that probably no longer exist under those names. So I am cutting each call down to what this code actually needs. The account call becomes the system, `false` for the new-addition flag and `token: new CancellationToken()`. The visitor-area call becomes just the system and a token. I am relying on the new methods' defaults for everything else, so I still need to check those defaults. The concern is whether dropping the timeout of 10, the empty user name, normal priority, debug messages and the non-sync flag changes behaviour. If a default differs in a way that matters, I should pass that value explicitly rather than lose it silently.

The token stays a fresh, never-cancelled `CancellationToken`. The existing comment says cancellation is checked between items, never during a save, and I am keeping that. The other repository and business files that call the reshaped methods are being brought in line at the same time. A test should drive both an account and a visitor-area packet through both paths. It should confirm each one is persisted and that any save error still reaches the aggregated result.